The edit-pending page registers its "OnPendingUpdated" handler against the App object, so the handler outlives the page. Each visit stacks another handler, and a later update can pop navigation more than once or act on pages that are gone. The handler should be active only while the page is shown.

Right now the constructor calls MessagingCenter.Subscribe<App> with Application.Current as the subscriber. When "OnPendingUpdated" arrives, the handler calls Navigation.PopAsync. Nothing ever unsubscribes, so every page that gets built leaves a handler behind. The App holds those handlers alive, and each one can run PopAsync. The pending list page has the same pattern with "OnPendingRefresh", and the rewards page has it with "OnRefresh", so those also get the page as subscriber plus an unsubscribe, the rewards page unsubscribing when its Parent becomes null.

I'll make the page itself the subscriber, subscribing in OnAppearing and unsubscribing in OnDisappearing. That ties the handler to the page's visible lifetime. It also means a message sent while another page sits on top won't pop anything. I could unsubscribe inside the handler or in a finalizer, but the appearing/disappearing pair is simpler and symmetric. Using this instead of the App also keeps unsubscription per-page. A test should open and close the page several times, send "OnPendingUpdated" once, and check that only one PopAsync happens.